When the game switches to a new map, the player is left with the old map's position. The character should be placed on the new map's entry cell, both in the adventure state and on screen. Walking from there should then move correctly cell by cell.

When a new zone is loaded, BattleManagerObjectSC fetches the map through Mapas.DameMapa, assigns it to AventuraManager.MiMapa and paints it. Nothing resets AventuraManager.PersonajePlayer or the "Character" transform. The logical coordinates and the sprite therefore carry over from wherever the player stood on the previous map, and the next joystick move starts from a stale cell. My fix is to create a fresh ObjetoMapa at (1, 1) after painting. I then set the Character's position to the tile at "FondoTiles/Celda" built from 1 minus the map's DesfaseX and DesfaseY. The visible tile names seem to be offset from map coordinates, but this test map probably has no offset, since the test expects Celda1_1. I still need to check a map with a nonzero offset.

The test triggers RecargarSiEsZonanueva with 20 through SendMessage. It checks that the player is at (1, 1) and that personaje sits on Celda1_1. It then holds BotonJoystick0 for 9 frames and expects (1, 0) on Celda1_0. That confirms both state and sprite move together from the new start.